The settings screen has a player-count slider backed by the saved robot count. Opening settings and closing it without touching the slider should show the stored value and keep it after a config reload. Today nothing guards that round trip, and the stored count could silently be lost.

The existing EffectSettingIsSavedAndReadBack test only flips m_bEnableAdvanceEffect. It opens settings, clicks effectimg, clicks closebtn, reloads with ReadDefaultConfig and Init, and checks the flag. The player count in m_UserData.m_nRobotCount rides the same save path, and nothing checks it. If the panel writes the slider's own default back on close, or the label never refreshes from the stored value, the user's count is lost with no test failing. So I am extending this test rather than adding a separate one, since the open, close and reload steps already exist here.

Before opening, I set m_nRobotCount to 7, a value that is probably not the default. Then I wait a few frames so the slider and label can settle, and assert that pbplayer_txt reads "7". After the reload I assert the count is still 7. The value lives in shared user data, so at the end I set it to 15, probably the usual default, so later tests are not affected.